In the access-profile creation step, the local variable holding the new profile entry is named `paobject`. The name is unclear and doesn't say what the variable holds. It should be renamed so readers can see at once that it is the newly created access profile. Behaviour must stay exactly the same.

When no profile with the requested name exists, the code builds an `AccessProfileEntry` with the profile's name and description. It copies each item from `profile.Access` into its `AccessProfileItemEntryCollection`, adds it to `accessProfilesEnum.PrimaryCollection`, calls `Update()`, and then reads `ProfileID` into `id`. The variable carrying all of this is called `paobject`, which is unclear and says nothing about its role. A descriptive name like `newAccessProfile` matches the log text ("Create new access profile") and the step comment. I'm renaming rather than restructuring because the existing comment stresses that `Update()` must run before `ProfileID` is read, and I want that order untouched.

The variable is local, so it is used only at the constructor, the add loop, the collection add and the `ProfileID` read. Every one of those has to change together. Nothing else in the method needs to change. No new test is needed, but existing tests should still show that the stored ID equals the created profile's `ProfileID` after `Update()`.